The skin-creation methods for the AcolyteZiggy skins, both the regular and lobby variants of the default and underpant skins, each fetch every Light component under the model and never use the result. This adds a needless hierarchy walk each time a skin is built and raises unused-variable warnings. The code should be tidied so skins build exactly as before without that leftover lookup.

Right now each skin builder, such as CreateAcolyteBodyAcolyteZiggy_DefLobbySkin and CreateAcolyteBodyAcolyteZiggyUnderpant_DefLobbySkin, calls mdl.GetComponentsInChildren<Light>(true) and stores the result in a local called lights. In the parts I'm touching, the variable is then left alone. The only arrays that feed the skin are the renderers and the skinnedRendererPaths list. So the Light query is probably left over from a generic skin template that allows light replacements this skin doesn't define. It costs a full traversal of the model's children on every call and adds compiler noise.

I plan to delete the declaration in all four places rather than comment it out or discard the result. If these skins ever need light infos, the lookup is easy to add back next to where it is used. Before deleting, I still need to check each method body for a later use of lights, for example in a light-info loop further down. If one exists, removing the local would break the build. Behaviour should stay the same: renderers are still collected with includeInactive true, and the renderer and skinned-renderer handling does not change. A sensible check is that the project compiles and that each skin still applies the same materials and meshes, in the lobby and in game.